When a check-code refresh fails while the network is up, an OK/Cancel prompt appears with the PassPort99Login result message. Pressing OK currently runs the login-failure handler, which calls BtnNextClick and attempts login again instead of retrying the check-code refresh. Pressing OK should retry the refresh.

On this failure path, the code shows dlgOkCancel with PassPort99Login's ResultMsg and the button labels from string ids 10264 and 10265. The callback it registers is OnPassport99LoginFailWhenNetworkOpen. The comment above the call says that choosing OK goes to that handler, which calls BtnNextClick. That is login behaviour, so accepting a check-code refresh error sends the user into a fresh login attempt. It does not re-request the code. The registered callback is simply the wrong one for this context.

The fix is to register a dedicated refresh-failure callback, OnReflashCheckCodeFailWhenNetworkOpen, and to remove the now-misleading comment. I'm not adding a branch inside the login handler, because that would tangle the two flows. The new handler has to be written elsewhere in the class. On OK it should probably re-issue the check-code refresh, and on Cancel it should leave the dialog state untouched. A test should pin down that OK in this dialog triggers a refresh request and never BtnNextClick.